The VizexHost startup still has a diagnostic probe in it. When the PROBE environment variable is set, it sleeps for five seconds and submits a fabricated COLOUR=RED attribute event against equipment TRK01. It then spends several seconds printing "PROBE" lines, including private fields of the real-time business model read by reflection. This was a throwaway investigation aid and should not ship. Any machine that happens to have PROBE set gets fake events in its live model and a delayed start. The host should go straight from subscribing to equipment changes to loading historic data.

Right now, after the equipment subscriptions are wired up, the host checks whether PROBE is present in the environment. If it is, it blocks the thread with Thread.Sleep(5000) and builds an attribute event through the client layer's event factory. It then routes that event with SubmitEvent and polls the real-time model six times, one second apart. Each poll prints CanAcceptEvents, the model state, the pending and processed counts, and the counts of internal queues such as m_eventProcessingQueue and m_rejectedEventKeys, read through non-public reflection. Only after all that does LoadHistoricData run. None of this belongs in a host: it injects a real event and depends on private field names of the model.

I am removing the block whole rather than moving it behind a stricter switch or into a debug build. What it was checking, how events reach the business model and get processed, is probably now covered by the reworked event tests. Those tests build a router against a faked IBusinessModel and a faked communications manager, which is the right place for that check. Keeping reflection on private fields anywhere in the host would break silently whenever the model changes.

Nothing else in this file depends on the probe. The variables it declared are local to the block, and the time window start = end.AddHours(-12) and the LoadHistoricData call that follow are untouched. Some using directives, such as the one for System.Threading, may now be unused; that needs a look, but leaving them is harmless. There is no unit test worth writing for a removal. A quick run of the host with PROBE set should show no "PROBE" output, no five-second delay, and no TRK01 COLOUR event arriving in the model.